The substitute-storage and digital-signature settings class (ASFD_Parametri) is little more than a bag of properties. It declares no primary key, so loading a row by key cannot work. It also has no mapping for the control code column that the settings row now carries.

Callers that need the base folder for signed files, the base folder for signed lots, or the control code have to load the table and pick a row themselves. There is also no way to save a new control code.

I want simple static accessors for these values. They should return an empty string when nothing is configured, and saving the control code should report failure with a message instead of throwing.

Right now the entity says its table is ASFD_Parametri, but ChiaviPrimarie returns an empty array. Any key-based lookup through the base class's GetByChiavi has nothing to match on. The `id` column is mapped as a nullable int, but it sits among the other fields like an ordinary column. The class has no query methods at all. Other model classes are getting the same treatment in this round: real keys, a GetByPk, and purpose-built lookups. AS_Allert, for instance, already reads these parameters by calling GetAllCollection_Ord("id") and taking the first element. This class should offer its own accessors so callers stop repeating that pattern.

I'll declare `id` as the primary key, move the property and its Columns constant to the top for readability, and add GetByPk delegating to GetByChiavi. I'll also map the new CodiceControllo column, both as a property and in Columns. The database table probably needs that column to exist; I still need to check the schema and any upgrade script, because selects that map onto this entity may depend on it.

The table is meant to hold one settings row. I'll add a private Riga helper that selects with "1 = 1 ORDER BY id" and takes the first result through Primo, so the pick is deterministic even if stray rows exist. On top of it sit GetPathBaseFileFirmati, GetPathBaseLottiFirmati and GetCodiceControllo. Each returns an empty string both when no row exists and when the column is null. Callers then build paths or compare codes without null checks. I prefer that to handing back the entity, because every caller would otherwise duplicate the same null handling. I'm choosing Seleziona plus Primo over GetAllCollection_Ord because Riga only needs the first row ordered by id.

For writing, SetCodiceControllo runs an unfiltered UPDATE on CodiceControllo through Esegui, with the value passed as the parameter @Codice rather than concatenated into the SQL text. I'm not targeting a specific id because the table is conceptually single-row. The method returns a bool with an out error string that carries the exception message. That matches the error-reporting style used by other helpers in this layer, such as AddCmdInsert's ref error. UI code can then show the message without wrapping the call in try/catch.

Tests should cover these cases:
- An empty table makes all three getters return "".
- A row with null path or code columns also makes them return "".
- With several rows, the getters read the one with the lowest id.
- GetByPk finds a row by its id now that the key is declared.
- SetCodiceControllo followed by GetCodiceControllo round-trips the value.
- A failing update, for example when the column is missing, makes SetCodiceControllo return false with a non-empty error instead of throwing.